The login view's change-password, offline-database-password setup and login-selection templates are declared empty in XAML, so those sections come up blank. The view should show that content, which is built in code, so users can change passwords, set up offline access and pick a login option.

Right now the SharedLoginView constructor only calls InitializeComponent. The XAML declares ChangePasswordTemplate, SetupNewOfflineDbPasswordTemplate and LoginSelectionItem as empty DataTemplates, and their content is meant to be built in code. LoadRequirementButtonTemplate exists in this class, and the lines I'm adding name LoadDataTemplate as the builder for the two password templates. Nothing ties those builders to the resources, so the templates produce nothing. I could rebuild each template as a new DataTemplate and swap it into Resources. But anything that already picked up the instance created by InitializeComponent would keep the empty one. So after InitializeComponent I'll fetch each resource, cast it to IDataTemplate from Xamarin.Forms.Internals, and assign its LoadTemplate to the builder. The instance stays the same.

The lookups throw if a key is missing and the casts throw if it isn't a DataTemplate, so the keys have to match the XAML exactly. That's probably worth a look in the XAML. A test should resolve each of the three resources and call CreateContent on it. The two password templates should return the LoadDataTemplate view, and LoginSelectionItem should return the requirement button view, not an empty result.